The county editing form has three problems. When the county can't be found, the load path keeps filling the form after it has already closed. The sales-date dialog is never disposed. Deleting a county can still prompt to save it while the form closes. Loading should stop cleanly, resources should be released, and deleted counties shouldn't be offered for saving.

During load, the form calls FillStateDropdown, then FillData, then FillSalesDates and DataChanged(false). FillData closes the form when the county lookup fails and leaves obj_County null. The load path doesn't check for that, so FillSalesDates and DataChanged still run against a closed form with no county. I'll return right after FillData when obj_County is null. Checking the form's disposed state instead would tie the guard to how closing works, and the null county is the actual condition. FillSalesDates probably dereferences obj_County, which is worth confirming.

The dialog opened to edit sales dates is a modal form. Modal forms aren't disposed on close, so I'll dispose frm after the refill branch, whether or not that branch runs. That matches the disposal cleanup happening across the other controls.

In the delete handler, DeleteCountyByID runs and then Close is called while bln_Dirty may still be true. That probably triggers the unsaved-changes prompt and offers to save a row that no longer exists. Clearing bln_Dirty before Close avoids that.

Tests should pin down three things. Opening a missing county closes the form without an exception. Deleting a dirty county closes with no save prompt. The sales-date dialog is disposed after use.